The project does not build. The fixture changes its size by handing a "Size" property edit to the object that holds its dimensions, but that object has no way to accept such an edit. The size edit should apply, and the old value should come back for undo and change events.

When the fixture's SetPropertyInternal handles "FixtureSize", it calls SetPropertyInternal on this dimensions object, which already exposes Size and DefaultControls. That object declares no such member, so the call fails to compile. Other build fixes go alongside: fully qualifying the FixtureSize type where it clashes with the property name, hoisting oldValue out of a switch case, and adding IWriter overloads. I add an internal SetPropertyInternal(string, object) that mirrors the domain-object convention of returning the previous value.

Only one property is involved, so a plain name check against nameof(Size) is enough; a switch would add nothing. I use Convert.ToInt32 because the incoming value may arrive as a boxed int, long or string. Any other property name is left alone and returns null. I am keeping this to Size, not a general setter. A test should check that "Size" updates Size and returns the prior value, and that another name returns null and leaves Size as it was.